When a post's files are handed over in a proposal transfer, action records owned by other officers in the same office are moved to the incoming officer. The check decides who counts as "the outgoing officer" separately for each proposal row, not once. Only action records whose current source is the outgoing officer should move, and every other officer's action records must stay where they are.

In the second pass of FileTransfer, each row of ldtbList gives an ActionId and its own TargetID. For a positive ActionId the code reads the action's MsgSrcID and moves it when MsgSrcID equals that row's TargetID. The four updates change Message_Flow_Target, Message_Flow, Message and the ActionItem's AssignTo together. Because liTargetID is refreshed on every row, the check only asks whether an action's source matches that row's own target, not whether it matches the outgoing officer. A row belonging to another officer, such as 823 at post 194 owning his own action record, therefore passes and gets reassigned to piNewTargetID.

I plan to fix the outgoing target once, in the first pass, taking the TargetID of the first row inside the existing Rows.Count > 0 branch. I am assuming that row belongs to the outgoing officer, which I should still confirm against the query. The second pass then compares every action against that one value and stops reading TargetID per row. I considered keeping the per-row read with an extra filter, but the intent is one outgoing owner, so a single value says it directly. If the first list is empty, liTargetID keeps its earlier value, probably 0. So I also require liTargetID > 0, so that no action records move when there is no outgoing target.

Tests should pin down three cases. Action records owned by the outgoing officer move on all four fields, including one referenced from a row at post 190. A record owned by another officer keeps its owner.